When the facility record fails to load on a BMP form, the error is silently ignored. The form then carries on as if no record exists and adds a new row. Users get no sign that anything went wrong. Load failures should be visible to the user.

Right now bind_data_sources sets the adapter's connection and ClearBeforeFill, then fills BMPFACILITY by frmBMP.current_bmpid, frmProject.outfall_id and frmBMP.huc_number, and sets facrecs from bMPFACILITYBindingSource.Count. The whole block sits in a try whose catch is empty. If Fill throws, facrecs keeps its earlier value, which is 0 on first load, and Load probably goes on to add a new row. So a connection or query failure looks exactly like "no record yet." I'll show ex.Message in a MessageBox titled " - Data binding exception!". Sibling forms with the same empty catch get the identical treatment, so the behaviour and wording match across forms.

I'm not rethrowing or changing the facrecs fallback. Users should see the problem, but the existing Load flow should stay as it is. The doc comment needs to say that the failure is reported instead of swallowed. To test it, force Fill to throw and check that the message box appears and that facrecs stays unchanged.